The BusRouteMap page constructor takes a boolean parameter misspelled as "showCarrousels". The spelling should be corrected to "showCarousels" so the code reads correctly and matches the rest of the project. Callers that pass arguments by name need that name to be right.

Today the BusRouteMap constructor in DallaTo.Views takes a bool named showCarrousels and passes it straight to the BusRouteMapViewModel constructor, along with routeId, sroute, the map view, focusLocation, type, stopid, direction, busname and showAll. The misspelling has no effect on behaviour. It is a naming problem that makes the parameter harder to search for and inconsistent. I will rename it to showCarousels in the signature and in the argument handed to the view model. Position and type stay the same, so positional callers are unaffected.

The view model probably has the same misspelled parameter or property, and that is among the other files changing. I need to check for any callers that use the named argument showCarrousels:, and for any XAML bindings or properties using the old spelling, because those would break. No behavioural test is needed. A clean build plus a quick grep for the old spelling is enough.